Test worlds leak state between runs: the static requests on Depo (next level, load-card flags, debug load and so on) survive from one test into the next, so a "fresh" world is not fresh. Tests that enter a location by the load path also need the network reachable and the menu's Google Play services object in place, and today every such test has to arrange that itself.

TestWorld.Start clears DOTween and calls Program.Start on a new temp folder, but Depo keeps its requests in static fields. A test that left NextLevel, LoadCard, LoadCardBranchId, ClearCardsOnSave, DebugLoad, AfterLoc2_2 or TimeLevelTransition set makes the next test's scene act on a request nobody made in that run. Resetting these to null, false, 0 or 0f before Program.Start makes each start behave like a new process. Doing it in the test helper, not in the game's own startup, leaves game behaviour alone. It is probably worth checking whether Depo has other static requests that belong in the same list.

Entering a location by the load path reads GooglePlayKarma.Instance, which the menu makes. A StartOnline helper can call Start, set internet reachability to ReachableViaLocalAreaNetwork, then RunUntil the instance exists, with a 10 second bound and a clear failure message. Services tests can then call it. A test should pin down that two tests in a row, say New Game and then Continue, see no leftover Depo requests.